In the flying enemy's movement script, the field that picks between ramping speed down, ramping it up and holding is called `num`. The name says nothing about what it stores, so a reader has to trace the comment and the three coroutines to see what the value means. Give it a name that describes its role as the current movement phase. Behaviour must stay exactly the same: the same random choice among three values and the same branching.

Right now `num` gets a value from `Random.Range(-1, 2)` when the script starts. The integer overload leaves out its upper bound, so the value is -1, 0 or 1. Each update, when no coroutine is `executing`, -1 starts `SpeedRampDown`, 0 starts `SpeedRampUp`, and anything greater than 0 starts `MovementWait`. Each coroutine clears `executing` at its end and draws `num` again. The field is really the current movement phase, but a bare float named `num` hides that. The comment next to the first assignment is the only thing that explains it.

I'm going to rename it to `phase` everywhere it appears: the declaration, the first assignment and its comment, the three branch conditions, and the re-draw at the end of each coroutine. I'm not changing the type to an int or an enum here, even though the equality checks against -1 and 0 on a float suggest it. Because these are small integers converted to float they compare exactly, so it works as it is. Changing the type would make this a behaviour-adjacent change instead of a pure rename. The `> 0` branch also stays as it is.

The field is private, so nothing outside this class can refer to it and no serialized data depends on its name. The rename is local. A test only needs to show the behaviour is the same: each of -1, 0 and 1 still starts its matching coroutine, and a new value is drawn when the coroutine finishes. The door flag in the hit-detection script is getting a similar clarity rename at the same time.